The pause popup, which also backs the exit popup with its list of recommended games, misbehaves in three ways. In variants where the Cancel button is hidden, the back key still goes to that hidden Cancel instead of closing the popup the way the player can see. When the request for the list version fails, the list is treated as new rather than falling back to the saved list, as it already does offline. And the blank template row shows next to the real rows whenever the list has entries. Each of these should behave as the player expects.

On a back press in READY_TOUCH, the code always sends OnClick to m_BtnCancel's UIButton. That is right when Cancel is shown. But some variants of this popup hide Cancel and offer only Close, and there a back press aims at a button the player cannot see. I will send the click to m_BtnCancel when it is activeSelf and to m_BtnClose otherwise. I prefer that to adding a second back-key path for each variant, because it keeps "back means cancel" and only picks the button that is actually on screen.

In Check_List, when online, _is_new is computed only from comparing the saved OFFERWALL_VER with the token read from the reply, and the error state is never checked. A failed request probably yields a token that differs from the saved one, so the code goes down the "new list" branch on bad data. I will also require _result.IsError to be NONE. Then a failure behaves like offline, showing the last saved list, which may be empty. The comment on the offline case should say that.

When building the rows, m_item_rowObj is registered in m_dicRow and then set active when _max > 0. The real rows are its clones, so activating it puts an extra unfilled row on screen. It should always stay inactive. A test should open the recommended-games popup online, after closing the banner, and check that m_item_rowObj.activeSelf is false. Ideally it should also check the back key on a popup where Cancel is hidden, and a failed version request.